Dropping a door from the 2D toolbar menu does not put it where the user releases it. The drop handler is always given the point (0,0) from the menu, and it forwards that panel pixel point as if it were a plan coordinate, so the opening lands in the wrong place or not at all. A door released over a wall should go into that wall at the cursor. A door released over empty floor, or outside the main panel, should add nothing. The small-map click and floor hit test on the sample 4 m room also need test coverage.

Right now `Send2D_Drop_MouseMoUpCommand(Point p)` stores `p` in `m_dropPoint`, clears the pending command and calls `m_scene.ActCommand("drop", m_dropPoint)`. There are two faults. The menu that ends a drag always passes (0,0), so `p` tells us nothing. And even a real point would be in main-panel client pixels, while the drop operator works in plan coordinates. The view draws the plan through a transform, so panel pixels and plan millimetres only match by chance.

The fix is to stop trusting the argument. I take `Cursor.Position`, convert it with `m_panel.PointToClient`, and only issue "drop" when the panel's `ClientRectangle` contains that point. That way a release outside the panel does nothing. To reach plan coordinates I add a helper on `Scene` that inverts the matrix `draw` uses for the back bitmap (`ViewTransform(m_bitmap.Size)`) and maps the point through it. Keeping the transform in one place means the forward and inverse mappings cannot drift apart, so I don't rebuild the scale and offset by hand in `Panel_2D`. I also hook `m_panel.MouseUp` to the same handler, so a release on the panel itself ends the drag. The redraw still runs in every case.

For the test I need a real form on screen at a fixed location, because the handler reads the global cursor. A 420×320 client area with the main panel docked to fill it works. I load the sample house, which is probably the 4000×3000 room, and add a vertical wall at x=2000, 200 thick. The cursor at (100,160) should add no door. At (210,160) there should be exactly one door. It should have X 1900, width 200 and height 900 (wall thickness across, door length along the vertical wall), with its centre at y 1500. The menu-style (0,0) argument goes into both calls, which proves it is ignored.

I also want a test that clicking the centre of the small-map bitmap returns "FloorID=6". It should also check that the room's ground contains the point (2000,1500). Together these show the small map and the floor hit test agree on the same room the drop test relies on. The tests need `System.Drawing` and `System.Linq` imports for `Bitmap`, `Point` and `Single()`.